Some dictionary and lookup calls in the community module wrap integer literals in redundant casts, such as passing dictionary kind 30 as "(int) 30" or returning "(int)-1". This is noise that obscures intent. The literals should read plainly, and behaviour must stay exactly the same.

Right now the method in clsDcl_InfectionVindicate asks the community dictionary service for kind 30 by calling m_lngGetSelectKindDict with the literal written as "(int) 30". It passes the hjalriria id untrimmed. The literal is already an int, so the cast does nothing and only makes the argument look as if a conversion matters. clsDcl_InfectionManage makes the same call with the same cast, and its early return of "(int)-1" for a null or empty patient id has the same problem. I am dropping the casts in both files so the two kind-30 calls stay in step, as the comment in clsDcl_InfectionManage asks.

I leave the untrimmed id alone, even though the patient-info call trims it. Changing that would change behaviour, and this is only a cleanup. The compiled calls should be identical. No new test is needed beyond confirming that kind 30 is still requested and that an empty patient id still returns -1 without calling the service.